The serialization code, and several dialogs and list views, carry redundant casts and conversions, such as casting a message item's Linked and Base references to MessageItem. This noise makes the code harder to read. Remove it without changing behaviour. In particular, the saved link and base indices must stay the same.

When the writer saves an item, it looks up the item's Linked and Base references in _plugin.mList with FindIndex and writes the resulting index, where -1 means none. Inside those lambdas it casts the reference to MessageItem before comparing. Linked and Base are probably already declared as MessageItem, so the cast does nothing, and I can compare mit directly. I should check their declared types first. If either is a base type, or if MessageItem overloads ==, dropping the cast could change which comparison is used. For plain reference equality the written index is the same. The null and self-link branches around the lookup stay untouched.

Other files get the same tidying: repeated Tag lookups, "as" after a constructor, int casts on values that are already int, and a needless string.Format. A round-trip test should save items that have a link, a self-link, no link and a Base, then reload them. It should confirm the indices, including -1, come back unchanged.